On the restaurant table devices page, a failed search leaves the toolbar buttons disabled until something else happens to re-enable them. The user is stuck and cannot search again or delete. Editing a device has a second fault: the grid row is refreshed from the pre-edit object even when the dialog is cancelled or the save fails. Buttons should always come back after a search, and the row should change only when a save succeeds.

Right now Search calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside the try. If Refresh throws, the catch only logs, and the re-enable is skipped. The comment even records this as the behaviour. I'm moving ButtonEnable(true) into a finally block so it runs after the log as well as on success. A second ButtonEnable(true) in the catch would also work, but finally makes it hold for any exit path and keeps a single call. The same pattern probably exists in the Vats, Department, group and ledger-entry pages, and those should get the same treatment so the pages stay consistent. The comment above the call also needs updating.

In the edit path, addOrUpdate's return value is thrown away and UpdateGrid gets the tableDevice fetched before the wizard opened. So a cancelled or failed edit still pushes that object into the row. I'll capture the result and call UpdateGrid only when it is non-null, passing the saved model rather than the pre-edit instance. This assumes addOrUpdate returns null on cancel or failure, which I still need to confirm. Tests should check that the buttons are enabled after Refresh throws, and that a null result from addOrUpdate leaves the grid untouched.